FBytes has several round-trip bugs. With FloatPrecision set to a scale such as 0.0001, Write(float) and Write(double) still store raw IEEE bits, but ReadFloat and ReadDouble read a scaled int or long. Values written therefore do not read back. ReadDouble also does its scaling in float precision, so 5000 reads as roughly 0.5 rather than exactly 0.5. After Trim on an empty buffer, the next write cannot grow the buffer. FromStreamReset ignores its offset when sizing the buffer and trusts a single Read call. Writes and reads should agree, and stream loading should be reliable.

At present Write(float) and Write(double) always add the bytes from BitConverter.GetBytes. The doc comment on Write(float) even says ReadFloat returns the same value only when FloatPrecision is -1 or less. ReadDouble, in scaled mode, returns ReadLong() * FloatPrecision. So the writers need the same branch the readers use. When FloatPrecision <= -1f they keep the raw bytes. Otherwise they write Math.Round(v / FloatPrecision) as an int for float and as a long for double, which matches the 4 and 8 bytes the readers consume. Rounding rather than truncating matters, because 1.2345 / 0.0001 lands a hair off 12345. For double I divide by (double)(decimal)FloatPrecision. The float 0.0001 widened directly to double is 0.000099999997..., but going through decimal gives the intended 0.0001. ReadDouble gets the same conversion, so 5000 reads back as exactly 0.5 and large values like 123456.789 keep their digits. This changes what existing callers get whenever FloatPrecision is a scale, so the raw-float test has to set FloatPrecision = -1 before writing rather than only before reading.

The growth path in AllocateMore computes Buffer.Length << 1 and keeps doubling while it is below the target. When Trim leaves an empty FBytes with a zero-length buffer, zero doubled stays zero. The while loop then never terminates, or at best the buffer never grows. Taking Math.Max(Buffer.Length, 1) before shifting is the smallest fix and leaves normal growth unchanged.

FromStreamReset calls AllocateMore(count) and then reads into the buffer at offset. The capacity needed is offset + count, so a nonzero offset can overrun the buffer. It also makes one stream.Read call, and streams may legally return fewer bytes than asked. I loop instead, advancing offset and reducing count by each read, until count reaches zero or Read returns 0 at end of stream. On a short stream it quietly stops. Pos and Length stay the caller's job, as the comment already says, and I update the comment to cover the offset and the looping.

Tests should pin down several cases. Scaled float and double values written and read with the same precision should match, including a negative float and a large double. ReadDouble of 5000L should equal 0.5 exactly, with no tolerance. An empty FBytes should be trimmed and then written to, ending with a Length of 4. FromStreamReset at offset 30 should read from a stream that returns at most 3 bytes per Read, and the ints read back from position 30 should be correct.